Enemies fire at the player even when the player is behind them on one side, and during random wandering they start moving before they have turned to face their chosen direction. An enemy should shoot only when it is actually aimed within its aim angle, and should walk only once it faces its heading.

GoAttack calls TryShoot when the angle returned by RotateTowardsPosition is at most aimAngle and the attack timing has passed. MoveRandom begins moving along randomMoveDirection once that angle is at most 1. Both checks only make sense if the angle is never negative. RotateTowardsPosition probably returns a signed angle, so a target far round on one side gives a large negative value, which passes both tests. That explains the shots toward the back and the early movement. I still need to confirm the sign convention in RotateTowardsPosition.

I want to compare the magnitude, Mathf.Abs(angle), in both places rather than change RotateTowardsPosition itself. Its sign probably drives the direction of rotation, and other callers may rely on it. A test should put a normal police enemy with the hero behind it on its left, set lastAttackTime to -10, wait a moment, and check that lastAttackTime is still -10, meaning it did not fire.